Calls into the audio player still reach it through the generic Singleton<HotFixAudioPlayer>.Instance wrapper, while the player is now meant to be reached through its own Instance accessor. The table-list screens and seat countdown should use that accessor, so that music ducking, restoring and sound stopping keep working the same way.

In the Dummy table list, OnShow sets Global.CurrentTableListType and lowers the music with DownMusic(0.5f) on Singleton<HotFixAudioPlayer>.Instance. OnReturnClick brings it back with UpMusic(1f) before it switches the background track and raises OnTableListClose. The Pokdeng list does the same with DownMusic(0.2f), and the Dummy seat countdown stops _seatCountDownAudio through the same wrapper. These paths need to go through HotFixAudioPlayer.Instance instead. I am not keeping a mix of both styles: if the generic wrapper and the class's own instance ever stopped matching, ducking could hit one object and restoring another.

This is only a change in how the player is reached. The volumes, the event names, the audio paths and the _seatCountDownAudio > 0 guard stay exactly as they are. I still need to search the rest of the project for any remaining Singleton<HotFixAudioPlayer> uses and confirm that HotFixAudioPlayer.Instance exists and gives one shared object. A test should open and close each table list and check that the music is lowered and then restored to 1f on the same player, and that the countdown sound really stops.